In StartCounterSkill on DREnemyManager, the do-while loop that steps through the counter-skill queue ends on a comparison against a local variable that only holds the literal true. This needless indirection makes the loop condition harder to read. It should compare directly, with the same behavior.

At the top of StartCounterSkill, a local bTrue is declared and set to true, and nothing else touches it. Its one job is to be the right-hand side of the do-while condition, bIsDying == bTrue. bIsDying comes from nowEnemyData.ctrl.IsDying on each pass, so the loop keeps going while the current enemy is dying. The local is just an alias for a constant. It makes a reader check that it never changes, and it is unclear why it was written this way. I drop the declaration and compare against the literal true in the while.

I could go further and write while( bIsDying ), which is the more idiomatic form. I keep the explicit == true to match the existing style and keep the edit as small as it can be. The loop still exits under exactly the same conditions, so nothing else needs to change. No new test is called for. Any existing checks of counter-skill queue handling, including queues with several dying enemies in a row, should pass as before.